The arena gameplay controller, along with the other game-layer controllers, is full of outdated Unity idioms. It fetches components through the typeless GetComponent(typeof(...)) followed by an "as" cast. It wraps every Instantiate call in an explicit (GameObject) cast. It stores one-off resource paths and one-off locals in throwaway variables. It casts a short to int before switching on it. This noise makes the spawning and player-join code harder to read and review. Please tidy it into the modern, type-safe forms while keeping gameplay behaviour exactly the same.

Right now ArenaGamePlayController reaches GunController in several places by calling GetComponent(typeof(GunController)) and then applying "as GunController". Those places are the per-slot gun setup loop, the bullet spawning code that reads gunCtrl.Bullet, and both player-join paths, which set uidPlayer. Every Instantiate of a GameObject prefab except the PlayerBuble one is wrapped in a (GameObject) cast. That covers the coins, BigPoint, the money_text prefab, the gun-change animation, the notification, and the top and bottom chat bubbles. Two resource loads first put their path in a local string. The join handlers copy playerController.Gun into a local named gunshot that is used only once. The message dispatcher switches on (int)Mid, where Mid is a short parsed from the incoming mid string.

Nothing is broken here. The problem is readability and consistency. Unity has a generic GetComponent<T>() that returns T directly, so the typeof plus "as" form is only a longer way to say the same thing. Instantiate called on a GameObject argument already resolves to the generic overload that returns GameObject, so the cast adds nothing. The same patterns appear in GameLayerController, RandomFishMap and PlayerController, so I am converting all of them together. RandomFishMap also uses the literal 57.29578f for radians-to-degrees, which becomes Mathf.Rad2Deg. It also has an "as BaseGameController" downcast on gameController; I can drop that if the field is already typed as BaseGameController, which I need to confirm before removing it.

I am choosing the generic calls over other tidy-ups, such as caching GunController on PlayerController or moving the resource paths into constants. Those would change structure, while the generic form is a purely local swap with identical semantics. Both GetComponent forms return null when the component is missing, and both Instantiate forms return the same clone. Inlining the path strings keeps Resources.Load receiving exactly "prefab/PlayerBuble" and "prefab/money_text". I am keeping the "as GameObject" on Resources.Load because that non-generic call returns Object.

The switch on Mid needs the most thought. Switching directly on a short with integer-literal case labels compiles, because the constants convert implicitly, and it matches the same cases as switching on the widened int. The short.Parse call above it is untouched, so a non-numeric mid or one outside -32768..32767 still throws exactly as before.

The edge cases match on both sides. A missing GunController on a gun object still gives null and a NullReferenceException at the next access, just as the "as" cast did. A failed Resources.Load still returns null and then fails in Instantiate. All chat bubble placement, coin counts and positions, and the ShowNotification text stay the same. The order of operations inside the join paths also stays the same: setUser, showing the gunner, playerChangeGun, and then assigning uidPlayer.

There is no behaviour to pin down with a new test, so verification is mainly about making sure nothing regressed. The project must compile. Joining a player in both the arena and the normal table should still set uidPlayer on the right GunController. Killing both a normal fish and a fishType of 100 or more should still spawn the expected coins, and BigPoint where it applies. The money text and gun-change animation should still appear. Chat messages from each seat should pick the top bubble only when pos is below 2. Any message ids already exercised should still dispatch to the same case.